Calculated columns in the grid do not work reliably. When a table's script defines an unbound column with an expression over other columns, the evaluator sometimes gets a view or wrapper object instead of the real data row. It then cannot resolve column names and returns wrong values or none. This breaks the grid display and the Excel export, where format conditions also read these values. Also, a table node can be asked for its child nodes before its saved layout exists. Calculated columns should evaluate the same way everywhere, and opening a table should always start from a valid layout.

When a script column is bound, its property descriptors come from the table's own list: the code casts the table to IListSource, takes the list, and calls GetItemProperties on it. Those descriptors expect whatever item the DataView hands them. GetRowValue then passes the incoming row straight to expressionEvaluator.Evaluate. That row can be a DataRowView when it comes from the grid, or a FormatRow when the Excel export builds its own row for format conditions. So name lookups break depending on the caller.

I want one shape on both sides. I will build the descriptor collection myself, adding one ColumnPropertyDescriptor wrapping a ColumnBinding for each DataColumn in the table. Names still resolve against the table's columns as they are at bind time, as the existing comment says. Before evaluating, I will unwrap the row: a DataRowView becomes its Row, a FormatRow becomes GetRow(), and anything else passes through unchanged. I prefer this to keeping the DataView descriptors, because FormatRow is not a DataRowView and would not fit them. If the expression fails to parse, the evaluator is still null and the value is still null. The now-unused grid-repository and vertical-grid-properties usings can go.

InitChildNodes can run before the node has a TableProperties. In that case I create one named after the table and hook RowDeleted and Columns.CollectionChanged, guarded so the setup and hooks happen only once. A test should load a table whose extended properties hold a computed column such as [Amount] * [Qty], and check that the grid value and the Excel export both give the product.